The scan board accessor code is full of misspelled or meaningless local and private names: "reslut", "SetSetp1" and "SetSetp2", "tempPip", "panp", "cabnet", "bufVlaue", "hangxu", "oldMock16", "shifNumber". One local array also differs from its method parameter only by the case of its first letter. These names make the send sequences hard to read and review, and they make the code hard to search. The names should describe what they hold, while every packet, address, delay and return value stays exactly as it is today.

Today the scan board sending code works, but many of its names get in the way. The result of the 0x0200010D write is held in "reslut". The two private helpers that bracket SetDecodeParam are called SetSetp1 and SetSetp2, even though their doc comments say "step". The byte written to 0x020001F9 is called "tempPip" in SendScanBord and "panp" in the thermal path, although both hold the same thing: the thermal calibration enable byte, with bit 1 following LowGrayCorrectEn. The other files have the same problem. There is "RETbaseProp", "RGBMapping" as a local, "hangxu" for a row's OffSetY key, "oneGeoup", "temp1", "oldMock16" and "shifNumber".

The worst case is the row-control method. It declares a local byte array "RowsCtrlByDataGroup" next to a parameter "rowsCtrlByDataGroup". The two Array.Copy calls pass both names, so a reader has to check the case of each letter to see which is source and which is destination. I'll call the local "rowsCtrlData". The logic stays the same: input longer than 8 bytes is cut to the 8-byte buffer, and shorter input is copied and the rest stays zero.

I'll keep this to local variables, lambda parameters and private methods. SetStep1 and SetStep2 are private, so renaming them only touches their call sites in this file: SendScanBord, the two call sites further down, and the comment inside SetStep1 that mentions its partner. Some odd names are not mine to change here. GetCabnietData, CovertOperate, SendNomalBright, SendScanBord and the ThermaCalEn property belong to other types or are wider members. Renaming them would reach into other classes and possibly callers outside this assembly, so I leave them alone even though it is tempting. I'll rename the local that receives GetCabnietData's output to "cabinet", but not the method itself.

Using the same name, "thermalEnable", in both places is deliberate. The comments already say the enable byte in the thermal path follows the low-gray flag "as it does in SendScanBord". The same name makes that link obvious. I also need to update the comment near the final 0x020001F9 write, which mentions the variable by name, so it doesn't point at a name that no longer exists. The 512-byte LUT buffer becomes "lutBuffer". The overflow caveat in its comment still holds unchanged: more than 256 entries overflow it.

Edge cases here are about not changing meaning by accident. The thermal enable byte must still start from ThermaCalEn, or 0 when TempCalibrationInfo is null, or from 0x51/0x50 depending on IsSwitch. It must still be ORed with 0x02 or masked with 0xfd. The write with Thread.Sleep(20) to 0x010000C1 must still happen only on PackageResult.Success, and any other result must still be returned as is. The 16-byte padding helper must still return the same array when the length is already a multiple of 16. In the grouping code, the lambda renamed from oneGeoup to oneGroup must not shadow the loop variable named oneGroup. It sits inside a different method body, but I'll confirm it compiles cleanly.

Since behaviour must not change, the main check is that the build succeeds and the packet sequences are byte-for-byte the same as before. A test should pin down the row-control packet for inputs shorter than, equal to and longer than 8 bytes. It should pin down the enable byte with LowGrayCorrectEn true and false. It should also check that the 0x0200010D path writes 0x010000C1 only after success. Existing tests that call the private helpers by reflection, if there are any, probably need a look for the old SetSetp names.